The programming view model raises change notifications twice: when the luminaire configuration is loaded or cleared on exit, and again after results are saved. The extra notifications cause redundant UI refreshes. Each state change should notify bound views exactly once.

When a configuration loads, the method assigns LuminaireConfiguration and OnPremServices and then raises OnPropertyChanged("LuminaireConfiguration") by hand. The exit path does the same after setting it to null. This is probably redundant because the property setter most likely raises the notification itself. I still need to check the setter to confirm that. If it does, every assignment triggers two refreshes of anything bound to the configuration. The save-results callback also raises "Results" after writing the encrypted XML and refilling the report. The Results reference does not change there, and counter updates already reach the UI through OnCountersChanged raising "Counters".

The fix is to drop the manual raises rather than make the setters silent, so that notification stays in one place. The edge case is the "Results" raise. I need to make sure no binding depends on it to refresh anything other than the counters. A test should count PropertyChanged events per property name when loading, exiting and saving, and expect one event each.